The Debug menu, which holds the Modbus Debug Window, is always hidden, so nobody can reach it in the field. Starting the program with /debug on the command line should show it. Normal starts should keep it hidden, and the other arguments should still work.

Today MainForm always sets m_debugTSMenuItem.Visible to false. In Program's command-line loop, /nosplash is the only switch it knows, and any other argument goes into m_openFile. So passing "/debug" would just be taken as a data file path. I'll follow the /nosplash pattern: a static m_debugMode field, an extra else-if for "/debug" before the file fallback, and a read-only DebugMode property that MainForm reads in place of the hard-coded false. I prefer this to a build-time DEBUG conditional or a settings entry because it works on a shipped build and leaves nothing persisted.

The comparison is against lowercase literals, and the test passes "/NoSplash" and "/Debug", so the argument is probably lowercased before the check. That needs a look. The switches can appear in any order alongside the file path. The test should call ProcessCommandLine with both switches and a path, check that the menu item is Available on a new MainForm, and reset m_debugMode afterwards so the static state doesn't leak into other tests.